Downloaded resources sometimes arrive unreadable or truncated because the returned stream depends on an HTTP client that has already been disposed. A failed download or extract also leaves behind a partial folder that later runs reuse. Downloads should be readable in full, and a failure should be retried cleanly on the next run.

Right now the download helper creates a client inside a using-style block, sets BaseAddress, and returns the result of GetStreamAsync. The existing comment already admits the problem: the client is disposed when the block ends, while the caller still reads that network stream. I could move the disposal onto the caller, but that spreads ownership of the client across call sites. Buffering the body with GetByteArrayAsync and wrapping it in a MemoryStream keeps the method self-contained, and the stream stays valid after disposal. The cost is that the whole resource sits in memory, which is probably fine for these files.

The second problem is in the catch block around download and extract. It falls back to ResourceRoot, but it leaves a partial folder at resourcePath that the next run treats as complete. I want to call RecursiveDelete on that directory before the fallback. I still need to check that RecursiveDelete copes with a folder that was never created, since the failure may happen before extraction starts. Tests should check that the returned stream reads in full after the call, and that a forced failure leaves no folder at resourcePath.